Reading a characteristic over the Bluegiga BLE link hands the wrong thing to listeners of CaracteristicReadFinished. They get the numeric result code of the read request as a decimal string, not the attribute's value, so something like the battery level can't actually be read. Read listeners should receive the value that was read, as its unsigned little-endian number in decimal (a battery byte 0x55 should arrive as "85").

Today AttributeReadResponse raises CaracteristicReadFinished with the ushort result of the read request, and that result is only the status of the request. The bytes that were read come later through ValueChangedHandler. That handler only looks for a subscribed characteristic with a matching handle, so a read value on an unsubscribed handle is logged and dropped. The procedure-completed branch for State.ReadCharacteristic only traces. So the value never reaches read listeners.

The fix is for ValueChangedHandler to check _pendingProcedures first. If the handle has a pending ReadCharacteristic, it removes that entry, converts e.value from little-endian bytes into a ulong, raises CaracteristicReadFinished with it in decimal, and returns without going on to the subscription lookup. AttributeReadResponse then only traces the request result. The comment in the completion switch changes to say that a read ending there has failed, since a successful read is already removed from pending by the time the procedure completes. I'm matching on handle plus state, not on subscription, because a read and a notification can arrive for the same handle, and the pending state is what tells them apart.

Values longer than 8 bytes would overflow the shift, but battery level is one byte. I still need to check that nothing else depends on the old result string.

Tests should cover:
- a single byte 0x55 gives "85";
- a two-byte value is read little-endian;
- the pending entry is removed;
- a notification on a subscribed handle with no pending read still goes to the subscriber.